The settings window code is cluttered with verbose, redundant constructs that make it harder to read and maintain. Event handlers are wired with explicit delegate construction, a scene object lookup uses the non-generic type-based call followed by a cast, numeric values are cast to float where the compiler already converts them, and a coroutine ends with a pointless trailing yield break. The same noise appears in several other UI scripts. The goal is a cleanup that leaves the code shorter and idiomatic while keeping behaviour exactly as it is now, including subscriptions, layout positions and logout timing.

At present the settings window subscribes and unsubscribes around a dozen handlers in OnEnable and OnDisable. Each one goes through an explicit delegate constructor, such as new Action<tk2dUIItem>(this.OnCloseButtonClick), and the avatar loader hookup uses new Action<LoadedAvatarData>. The menu controller is found with UnityEngine.Object.FindObjectOfType(typeof(MenuGUIController)) and an "as" cast. Button layout multiplies an int index by buttonStep behind an explicit (float) cast, and the panel offset does the same with buttons.Count - 1. The logout call passes new Action(this.OnLogoutFinished). StartLogoutTimeout casts its int seconds to float for WaitForSeconds and then ends with a yield break that does nothing.

None of this is a bug. It is boilerplate that hides intent. Since C# 2, method group conversion lets me write += this.OnCloseButtonClick, and the compiler emits the same delegate construction. Removal with -= also works because delegate equality compares target and method, not instance identity. The pairs in OnEnable and OnDisable therefore still cancel out. I need the two lists to stay symmetric. Both keep FBButton and FBBigButton mapped to OnFacebookButtonPressed, and both keep the avatar loader and the GameCenter and restore purchase buttons.

For the object lookup, the generic FindObjectOfType<MenuGUIController>() returns the typed result directly. The "as" cast could only ever produce null when the lookup itself returned null, so the null behaviour does not change. Code that later calls _menuGuiController.RefreshFacebookButton() sees the same value it sees today.

The numeric casts are safe to drop. I should confirm buttonStep is a float field, which I expect given how it is used. When it is, i * buttonStep already promotes i to float. In (buttons.Count - 1) * -buttonStep / 2f, the subtraction stays an int operation, as it is now, and then it is promoted. The result is identical. WaitForSeconds takes a float, so passing the int seconds converts implicitly. Removing the trailing yield break from the iterator leaves the generated state machine equivalent. The coroutine still waits, then calls OnLogoutFinished, then finishes.

I am also considering a broader move to lambdas, or to removing the "this." prefixes throughout. Lambdas would break the -= unsubscription because each lambda is a distinct delegate, so I am keeping method groups. Stripping every "this." is a style change touching far more lines, so I am leaving it for now.

The same pass belongs in the sibling scripts. TreasureWindow has the same delegate wrapping on OnPostFinished, OnClickUIItem and OnAnimationFinished, and a trailing yield break in its test coroutine. CustomScrollableArea and UserDataHolder have single-use temporaries that can be inlined. UnderlinedTextMeshController and TextMeshControllerTk2d can drop "as GameObject" because the generic Instantiate already returns GameObject when given one. Since behaviour must not change, a test, or at least a manual check, should confirm three things. Enabling and then disabling the settings window leaves no handlers attached, so clicking a button after disable does nothing. Buttons still lay out at i * buttonStep with the panel centred by the same offset. The logout timeout still fires OnLogoutFinished after the given number of seconds.